The two simulator tests in the automation test class each set up their scenario by hand. Each one writes company 1's prices for new items to the server, opens the PDV sale simulator for client 1, and adds items to it. Most of that setup code is the same in both tests. This makes the tests hard to read and makes the next simulator test expensive to write. I want the shared setup said once, so that each test states only what it is checking. The arrange steps must stay exactly the same so that both tests keep asserting the same behaviour.

Today both ItemAdicionadoTemOPrecoDaEmpresa and ItensDeIdsVizinhosFicamAmbosNaVenda build a DSItemEmpresaPreco by hand. For each item they fill a vwfw_item_empresa_preco row with id_item, id_empresa 1, code "S" plus the id, a denomination, two decimal places, and the five price levels with their "_atual" counterparts. They push it through the AutomacaoService remote adapter. Each test then resolves FormSimuladorVendaPDV from Sessao.FormsAssembly, instantiates it from the loaded module, shows it, pumps events and tags the client edit with 1. Last, it fills the item edit, its Tag and the quantity, clicks sbAdicionarItem and pumps again. The first test does this once. The second does it in a loop over two adjacent ids, deliberately adding the higher id first.

The only real differences between the tests are the prices, the number of items, and the order and quantities used when adding. The first test puts 4.25 on the first level and 4.00 on the other four. The second puts 4.25 everywhere. I therefore extract three private static helpers in the test class. GravaPrecos takes the first-level price, the price for the other levels, and a params array of ids. AbreSimulador returns the shown form with client 1 set. AdicionaItem takes the form, an id and a quantity. Making the first price separate from the rest lets the first test keep its distinct 4.00 lower levels, which probably matter to what it checks. The second test just passes 4.25 twice.

I considered one helper that writes prices, opens the form and adds items all in one call. I rejected it because the second test's point is the adding order, which is idItem + 1 then idItem. Two explicit AdicionaItem calls make that order visible in the test body, where a loop buried inside a helper would hide it. Keeping price writing apart from form opening also leaves room for a future test that opens the simulator with no new prices, or adds the same item twice. A test-class fixture with shared state would also fit poorly, because each test generates its own id from the clock.

There are a few edge cases. GravaPrecos must build every row in one DataSet and send a single Update, as the second test does now, rather than one update per id. That keeps the server interaction the same. The client Tag must still be set after Show and the first DoEvents, since the form's load may reset it. AdicionaItem must keep setting the Tag before EditValue and pump events after the click, so the add handler's work finishes before the asserts read the "itens" dictionary. The helpers use the existing Campo reflection accessor, so field names stay in one place. The id still comes from DateTime.Now.Ticks modulo 100000000 plus 2000, and that stays in each test.

The sibling test classes for contracts and financial entries are getting the same treatment: repeated form-filling is folded into a helper with the varying values as parameters. So this file follows the same convention and nothing outside it needs to change.

The tests themselves are the check. The first must still find exactly one item, priced at the first level times a quantity of 2, with the suggested payment equal to the total. The second must still find both neighbouring ids in the order idItem + 1 then idItem, and calcEditValor must still be 8.50. If both pass unchanged against the server, the refactor kept the behaviour the tests pin down.